The fiscal-information request builder, along with the inquiry-by-time, inquiry-by-UID and inquiry-by-reference-number builders, calls ToString() on a timestamp that is already a string. It does this every time it fills the claims dictionary and the request headers. The redundant conversions clutter the code and make the value's type look uncertain. The wanted result is that these calls are gone and the requests stay exactly as they are now.

Right now `timestamp` is built once from `DateTimeOffset.ToUnixTimeMilliseconds().ToString()`, so it is already a string. After that it is converted again four times. Two conversions go into the claims entries "timestamp" and "requestTraceId". Two more go into the matching request headers. Calling `ToString()` on a string returns the same instance, so these calls do nothing. They also imply `timestamp` might be a `DateTimeOffset` or a number, which makes a reader hesitate about what ends up in the signed claims. I'll pass `timestamp` directly in all four places. I'm not changing how the value is produced, because the string form is exactly what the claims and headers need.

The same pattern appears in the inquiry-by-time, by-UID and by-reference-number builders, so I'll clean them all up together and keep them consistent. Claims and headers must still carry the same string. The signature from `CryptoUtils.NormalJson` and `SignData` covers the claims, so any drift would break verification. Nothing should change in behaviour here. A test could fix the clock or capture the request and check that both headers and both claims hold the identical millisecond string. The existing remarks in these files about the Bearer prefix and unescaped input are separate matters, and I'm leaving them alone in this pass.